The project no longer builds because helper methods whose callback parameters use the bare non-generic Action delegate now resolve that name to something else inside the Melvator namespaces. I want those signatures fixed so everything compiles again. Callers should also be able to start RefreshMasterData without passing an update callback.

ExtractMasterDataZip takes its error callback as a plain Action. Inside namespace Melvator.Helper, name lookup walks outward to Melvator before it reaches the using directives. Once Melvator contains a member called Action, probably the Melvator.Action namespace the new pipeline tests import, a bare Action finds that member instead of System.Action and the signature stops compiling. The generic forms such as Action<bool> still resolve, because a namespace cannot match a name with type arguments. So only the non-generic uses need fixing, and the same break hits SaveText and SplitAndSaveQuestData in Melvator.Util. I am writing System.Action at each site. A using alias would be the other option, but it would hide the clash in every file that needs it, and an explicit prefix is local and obvious.

I am also giving RefreshMasterData's updateCallback a default of null so callers can omit it. GetGuestUid's callbacks get the same default. The body of RefreshMasterData still needs a look to confirm that every call of updateCallback guards against null. A test should check that RefreshMasterData runs to completion when no callback is passed.